While waiting for a relay to come back after a reboot, failed connection attempts that throw are retried immediately instead of pausing a second between attempts. The wait ends almost at once instead of lasting the requested number of seconds. Every failed attempt should be followed by the one-second pause.

In RebootDeviceStrategy.WaitingReboot the loop runs while time-- >= 0 and tries to read the device name inside a try block. The one-second pause sits inside that try, after the name comparison. It is either wait.WaitOne(1000), which returns true if signalled, or Thread.Sleep(1000). When the attempt throws ArgumentException, UnauthorizedAccessException or the other caught exceptions, control jumps to the catch and skips the pause. So while the relay is restarting and its port refuses the connection, the loop spins through all its attempts at once. The existing comment even says this happens.

I'll move the pause out of the try, after the catch blocks, so every failed iteration waits. A successful name match still returns first, and a signalled wait handle still returns true. The comment needs rewording. A test should start a relay, connect, dispose it, call WaitingReboot with time 2 and no wait handle, and check that it returns false after at least about three seconds. That is three iterations, each followed by a pause.